Our INI helper misbehaves when a config file does not exist yet, for example on a first ApplyChanges. A value written to a new file cannot be read back on the same instance. A new TOML file without sections gets nothing written. Turning a OneNull flag off on a missing file throws instead of doing nothing. Separately, looking up a key also matches a longer key that starts with the same text, so d3d9.forceSwapchainMSAA can return the value of d3d9.forceSwapchainMSAAx. Section-name lookups that find no sections also leak their buffer. All of these should behave correctly.

The root of most of this is that `_FileExists` is captured once in the constructor, and `FileExists` returns that cached flag. An instance made before the file is created keeps reporting false after its first write. So reads on that instance probably treat the file as absent. I'll drop the field and have `FileExists` check the disk each time. That costs a file-system call per access, which is fine for configuration work and avoids keeping the flag in sync by hand after every write. In the OneNull path, `File.ReadAllLines` is called unconditionally and throws on a missing file. Guarding it with `FileExists` and falling back to an empty array lets writing "off" to a file that isn't there leave it uncreated.

For TOML, the append step only runs for non-TOML types. The TOML branch probably relies on inserting before the first section, so a file with no section (`tomlSectionFirstLine < 0`), including a brand-new one, never gets the key. I'll let the append also run in that case so the key lands at the end of the file.

The key match in the read loop uses `StartsWith(Key)`, which is a prefix match. I'll require the key to be followed by "=" or a space. That covers both "key=value" and "key = value". A key followed by a tab would no longer match, and I accept that. In `SectionNames`, the zero-count early return skips `FreeCoTaskMem`, so I'll free the buffer there.

Tests should write a longer key and then a shorter prefix key to a new raw file and read back the short one correctly. They should write a TOML key to a new file and check the exact lines plus the read-back. They should also check that a OneNull false write on a missing file leaves no file behind.